Many source files in the SPS2003 project carry using directives and aliases they no longer need. Some references also use a short `Common.` prefix whose meaning depends on which namespaces are in scope. I want the unused imports removed and those references made unambiguous, so the code reads clearly and stays easy to maintain.

In this file, the `PermissionLevel` alias that points at the SPOMigration service contract appears to be unused. The cookie authenticator is resolved as `Common.Contracts.ICookieAuthenticator`. We are inside `Talnelio.DE2.SPS2003`, and `Talnelio.DE2.Common` is a namespace other files import. So a bare `Common.` is looked up against the enclosing namespaces first. That makes it fragile: anything added under `Talnelio.DE2.Common` could change which type is bound. Writing `Talnelio.Common.Contracts.ICookieAuthenticator` in full removes the doubt. I prefer that to adding another alias, because the file is already shedding aliases and a full name is self-explanatory at the one place it is used.

Before dropping the alias, I still need to check that no `PermissionLevel` reference in this file now binds to a different type through the imported namespaces. The same pattern applies across the project: unused usings go, and `Common.Options` and `Func` get fully qualified where needed. The test is that the solution builds cleanly, binds to the same types, and shows no behaviour change in the authentication and migration paths.